The suite checks the same scenario twice: the analytics tests and the restore tests each relaunch from a save naming a level that no longer exists. The overlap should go, so the suite is leaner and each behaviour lives in one obvious place. The critical-error event must stay covered.

Right now the analytics tests include ASavedLevelThatCannotBeRestoredSendsACriticalError. It sets savedCurrentLevel.uid to "LID999", quits and relaunches, then expects "error:Critical:SaveCorrupted" and a fallback to "LID0". The restore tests already have ASaveOfAnUnknownLevelFallsBackToTheDefaultLevelAndKeepsTheProgress, which sets up the same broken save and checks the same fallback, and also checks the player position and the kept progress. I will delete the analytics copy and move its one unique check, the critical error, into the restore test.

In the restore test I clear GameAnalytics.events just before Relaunch, so the check only sees events from that launch. Then I check that some event starts with "error:Critical:SaveCorrupted". I use a prefix match because the event may probably carry more text after the name. The analytics file's header comment also needs updating: it should no longer say the file covers error events. The trims in the other test files are separate cuts.